The product search form for channels reaches the logged-in session through the fully qualified `Common.cSession`. The newer screens, such as the campaign, customer call and proof review forms, simply say `cSession`. The mixed style makes the session's use harder to scan and harder to keep consistent as more screens come across. This form's session references should read the same way as those screens. Behaviour must not change: the same dealer code and country go to each web service lookup, and the manufacturer list is still copied rather than altered in the session.

Today the form builds its lookups from `Common.cSession` in several places. It reads `CountryID` and `DealerCode` for `ProductCategoryTangibleList`, and `DealerCode` for `ProductCategoryList` and `ProductCategoryListForSupplier_Network`. It checks and copies `ManufacturerList` before adding the "<< All >>" row. It also passes `DealerCode` to `ProductByTypeByteList` for the handset (type 1) and tariff (type 2) tables. All of these reach the same session object. The only issue is how it is named: the other screens import `Calritro.View.Common` and write plain `cSession`, so this file reads differently from its neighbours.

I mean to change only the session references to the short form. `Common.oWS` and `Common.mCommon.TranslateText` stay qualified as they are. This file already calls `mCommon.DecompressDataSet` unqualified, so it is already mixed, and I leave the other members alone to keep the change narrow. Two of the other screens I'm matching still write `Common.oWS` too, so touching it gains nothing.

The one thing to confirm is that `cSession` resolves unqualified in this partial class. That needs either an `Imports Calritro.View.Common` at the top of this file or a project-level import. I still need to look at the file header and project settings. If neither exists, I add the import rather than a local alias, to mirror the other forms. I also have to check that no member of `frmProductSearchForChannels` is itself called `cSession`, or the short name would bind to the wrong thing.

The semantics are unchanged, including the copy of `ManufacturerList`. That copy keeps the "<< All >>" row out of shared session data, and it must stay a copy. A test should check a few things:
- The dealer code handed to each web service call equals the session's dealer code.
- The tangible-return branch still passes the session's country.
- After the manufacturer combo is filled, the session's `ManufacturerList` has no row with `ManufacturerID` 0.
- The handset and tariff tables are still fetched only when missing from `mdsLookUps`.

A clean build is the main check that the name resolves.